In CharacterHandler.Awake, the bone-matching code uses generic local names like "component" and "componentsInChildren". These say nothing about what the values hold, so the nested lookup is harder to follow than it needs to be. Rename them to describe their contents. Behaviour must stay exactly the same. The same cleanup is being done in other scripts.

Awake fetches the OutfitItem on this object. If there is one, it collects every Transform under m_RootBoneTransform and builds m_BoneList with the same length as the item's bones array. For each bone name it stores the first child transform whose name matches, then breaks. Names with no match leave a null slot. The comment explains that the order must be kept because CreateCharacter assigns the array directly as the skinned mesh's bones. The logic is fine. The problem is the names: "component" hides that the value is an OutfitItem, and "componentsInChildren" names the call rather than the data, which is the child transforms.

I'll rename them to outfitItem and childTransforms and leave the loops, the break, the null check and the comment alone. That keeps the first-match and null-slot behaviour, and the bone order, unchanged. I'm not switching to a dictionary or similar: that could change which transform wins when names repeat. Both names are local, so nothing outside Awake needs to change. No new test is needed, but any existing check that bones match by name in bones order should still pass.